Some of the desktop pages and core helpers contain small redundancies. There are temporary variables that only get copied into a field. There are fields that are set but never read. Some namespaces are fully qualified even though they are already imported, some casts are unnecessary, and some locals exist only to be returned. None of this changes behaviour, but it adds noise and draws analyzer warnings. The code should be tidied so that it reads directly and compiles cleanly, with behaviour unchanged.

In PaperPage's constructor, the left list viewport is created as a local `listScroll`. It is then immediately assigned to `_listScroll`, and every later use (adding `_list`, the Resize handler that sets `_list.Width`, adding it to `listCard`) goes through the local. Having two names for one panel is confusing. I'll construct straight into `_listScroll` and use the field everywhere. The Resize lambda then captures the field rather than the local. That is fine because the field is assigned before the handler can fire and doesn't change afterwards, probably. In the layout code, `System.Math.Max(260, ...)` can become `Math.Max`, since `Math` resolves to the same type. The 260 minimum height for the preview stays the same.

The same cleanup runs across the other files. ImagePage's `_tableScroll` field is written once and never read, so it goes. I add an import of System.Globalization there so `CultureInfo.CurrentCulture` is short. NumberParser already uses `CultureInfo` unqualified, so `NumberStyles` can drop its prefix. RatioPage's `word` local is inlined. In PaperSizes, `Key` returns its expression directly, and the `(int)` casts in `ThenBy` are removed. Ordering by an enum compares its underlying values, so the sort order should stay the same, but I should confirm that `Category` is an ordinary enum. There is nothing new to test. The existing paper matching and nearest-size tests, along with a build with no new warnings, should confirm behaviour is unchanged.